The generated wrapper code casts values to IImplementable before reading `.Implementation`, in the unmanaged-pointer helpers and in the Equals methods. These casts clutter the code and make it harder to read. The code should read `.Implementation` directly, with the same behaviour.

In this file, the static helper that returns the native BufferedFile pointer casts `@managed` to IImplementable and then reads `Implementation`. It then casts that result to IUnmanagedContainerBufferedFile. The Equals override does a similar cast on `@other` before comparing NativePointer values. The parameter types probably already give access to `Implementation`, most likely because the wrapper interfaces extend IImplementable, so the cast adds nothing. I should confirm that on the interface definitions before dropping it.

I am not adding a new helper or extension method. The simplest fix is to read `.Implementation` directly on the typed parameter, and the same pattern applies across all but one of the other generated wrappers. The null check before the access stays in place. If an interface exposed its own `Implementation` member that hides the IImplementable one, removing the cast would change which member gets called, so that needs a look. A test should pin down that two wrappers around the same native address still compare equal, and that a null managed value still gives a null pointer.